When the setting CTVH_KvRV names a column of the tariff table, a slip row whose entry in that column is 0 should show no time. Today the time is printed regardless of that column. Such rows should leave time out, so slips show only what the settings call for.

Right now the check row builder copies Rv straight from sumElem.rv. Whatever time the sum element carries lands on the slip, and the column named by CTVH_KvRV (here 1006) is never consulted. I want Rv to come from a helper that takes both the sum element and rowNu. When the option is set, it looks up the tariff table row for that code and, if the marker there is 0, returns no time; otherwise it keeps sumElem.rv. Keeping the decision at the point where Rv is assigned leaves the rest of the row-building code alone. How the setting is read and how the tariff table row is found for rowNu still needs a look.

The edge cases are an unset option, which should behave as today, and a missing tariff row. The test builds a CheckHome with CTVH_KvRV=1006 and a tariff row, 101.01, with zeros in its flag fields and 17 as its time. It asserts that the slip row for 1002 comes out as "101:421:30000:Оклад", with no time in it.